The closest-approach (encounters) view has no hover help. Users can't tell what the table's columns mean, or what the inputs and buttons do. Columns include the interval boundary flag, the 1σ uncertainties and the influence percentage. Inputs and buttons include the start/end times, force-all-influences, the influence threshold and Calculate. Every part of that view should explain itself on hover, in the same style as the rest of the window's tooltips. This matters most for the uncertainty and influence figures, which are easy to misread as guaranteed bounds.

The HoverText class already holds shared tooltip material. That includes the MaximumColumns limit of 80 and a Format routine that wraps paragraphs. It has no entries for the encounters view, so that view has nothing to show. I want each part of the view covered: the selection behaviour of the body column, the start time column and each computed column. The view's inputs, reset, column and range buttons, the force switch, the threshold box and the Calculate button need text too.

For the data columns I'm adding a single EncounterColumn lookup keyed on the header text, rather than one constant per column. The caller can then pass the header name straight in. Unknown names fall back to the name itself, so a renamed or new column still gets a tooltip. The texts need to be honest. The 1σ values are formal linear errors, not confidence bounds, and an interval-boundary minimum has no time uncertainty. Influence is not shown for the Sun. The distance text mentions the unit button's AU, km, miles and light-seconds choices.

Several controls already have descriptions through ControlHelp.Describe, such as "Optimal width / Reset", "Columns…" and "Ephemeris interval". I'm routing those through Describe so the wording stays in one place instead of being copied. EncounterInput capitalises the field name before the lookup. This assumes the field key starts with at least one character, which the call sites probably guarantee. Whether Describe has entries for these capitalised keys still needs a look. The encounters view itself has to attach these strings to its controls, probably through the shared UiToolTip. A test should check that each column header maps to its own text rather than the fallback. It should also check that EncounterInput capitalises correctly, and that Format wraps the long texts within 80 columns.